The helpers that give a view's bounds in page coordinates and turn those bounds into a System.Drawing rectangle can only be called as plain static calls, which reads clumsily at call sites. They should be callable fluently on a VisualElement or a Rectangle, e.g. element.GetAbsoluteBounds().ToSystemRectangle().

GetAbsoluteBounds takes a VisualElement and adds up X and Y while walking up through each parent that is a VisualElement. It returns a Rectangle with the element's own Width and Height. ToSystemRectangle casts the X, Y, Width and Height of a Xamarin Rectangle to int and builds a System.Drawing.Rectangle. Both are public statics in Syvatec.Forms.Helpers, so every caller has to go through the class name and nest the two calls. Marking the first parameter of each with `this` makes them extension methods. The class they live in must then be static and non-nested. I still need to check that, along with any other static class that already defines the same signatures.

Existing static-style calls keep compiling. Call sites that use the fluent form need `using Syvatec.Forms.Helpers`. Behaviour stays exactly as it is: the casts truncate, and the parent walk stops at the first parent that is not a VisualElement. A test can chain the two calls on a nested element and check that the offsets sum correctly.